Mails whose HTML body arrives as raw bytes and contains non-ASCII text, such as "Grüße", get a wrong duplicate-detection hash. Every character outside ASCII becomes "?" before hashing, so two mails that differ only in accented or non-Latin text can hash the same. The MD5, SHA1 and SHA256 helpers also flatten any non-ASCII input string the same way. The fingerprint should reflect the real text of the mail, including non-English content, so that different mails are not treated as the same one.

In three places where the MD5 property string is built for a mail, the code falls back to `ByteArrHtmlBody` when it is present. It turns those bytes into text with `System.Text.Encoding.ASCII.GetString`. ASCII decoding replaces every byte above 0x7F with "?", so the umlauts in a UTF-8 or Latin-1 body are gone before hashing. The three hash helpers near the end of the file, for MD5, SHA1 and SHA256, then encode their `input` with `Encoding.ASCII.GetBytes`. That replaces any non-ASCII char with "?" again. The result is that all non-Latin text collapses to question marks, and distinct mails can collide.

The fix is to use UTF-8 on both sides. `UTF8.GetBytes` is lossless for any .NET string without lone surrogates, so the hash helpers then cover the full text. For the byte-array body I also use `UTF8.GetString`. I considered decoding with the mail's `InternetCodepage`, or with the charset in the HTML meta tag, the way the EML and MSG writers do. The other writer code now also falls back to UTF-8 when a charset is unknown. But the hash only needs to be stable and to tell content apart. UTF-8 decoding keeps far more distinctions than ASCII, and it does not need charset parsing inside the hash path. Invalid UTF-8 sequences, for example Latin-1 bytes, become U+FFFD. That still loses some detail, but less than ASCII does. I won't chase exact code-page fidelity here.

One consequence: every hash that involves non-ASCII characters changes value. Pure-ASCII input gives identical bytes under both encodings, so those hashes stay the same. Stored fingerprints from earlier runs for mails with accented text will no longer match, and that is probably worth noting for anyone who persists them. Null or empty input is still guarded by the existing `string.IsNullOrEmpty` checks.

A test should hash two strings that differ only in a non-ASCII character and assert that the digests differ. It should also check that a pure-ASCII string hashes the same as before. For the MD5 property, two mails whose `ByteArrHtmlBody` differ only in "Grüße" against "Grüsse"-style content should get different properties. The nearby HTML charset test covers decoding in the writers, not this hash.